Two problems show up in the in-game GUI. When the player's tap score reaches 10, the score text is not re-centred the way it already is when the regular score reaches 10. The easing that tweens started from the GUI code are meant to use is also not applied. Both should behave consistently.

In the GUI method, a Hashtable `args` is created near the top. The "ease" entry with `LeanTweenType.easeOutCirc` is only added at the very end of the method. Any LeanTween call in between that takes `args` probably gets the hashtable without the ease key, so it falls back to the default easing. I'll add the ease entry right after the hashtable is created and drop the late add. That way every use in the method sees it. It also avoids adding the same key to the hashtable a second time, which would probably throw. I still need to check that nothing else adds "ease" to `args` before the end of the method.

The centring check further down only tests `adam.Score == 10`. In the tap mode the value that counts is `adam.tapScore`, so the "Skor" and "Skor2" styles never switch to `TextAnchor.UpperCenter` there. I'll extend the condition to `adam.Score == 10 || adam.tapScore == 10`. A test should confirm that both styles are centred when either score hits exactly 10. It should also confirm that the tweens run with easeOutCirc.